The character visuals code does not compile. It checks the battle's current side using a turn-faction type that the battle data no longer uses, and it imports namespaces that do not resolve. Clicking a body part or a hero during the player's turn should work again, and the file should build cleanly alongside the rest of the battle code.

Two places decide whether a click counts: OnBodyPartClicked, which raises AbilityTargetClicked, and the left-button pointer handler, which acts on a living hero. Both compare GameData.Current.BattleData.CurrentFaction against BattleTurnFaction.Player. Elsewhere in the battle code, CurrentFaction is now compared against the Faction enum from CoreGame.Data.Enumerations. For example, the card-origin logic checks Faction.Player. So the fix is to compare against Faction.Player in both spots, keeping the same `is` and `==` forms. I will not add a conversion or a second enum, because one faction type is what the other call sites already assume.

The file also imports Assets.Scripts.CoreGame.Utility, InputSystem and Utility. Those probably no longer resolve or are no longer needed, so I drop them. Whether anything in the file still needs types from them has to be checked by compiling. The behaviour to test is simple: during the player's turn, clicking a body part fires AbilityTargetClicked, and left-clicking a hero with HP above zero takes the hero branch. During another faction's turn, neither happens.